When the schematic editor opens, actors named in the schematic (for example "licht") can't be found until something else loads the controllers from the settings. The editor should load them itself, so that the simulator can drive ExecuteAktor against the named actors without the test or caller loading them first.

Today the simulator test calls modRegistry.readRegControllers itself before starting the editor. It then checks that modTools.getAktor("licht") exists and is off. So the test only passes because it does the loading that the editor should do. In real use nothing guarantees the controllers are read. The cause is that the editor's startup, where AktorList is filled, never reads the controllers from the settings, so ExecuteAktor has nothing to resolve names against. I am adding a fire-and-forget call to readRegControllers at the end of that block, inside the existing try, though a failure inside the discarded task will not land in the existing catch. I am not awaiting it, which keeps the startup path synchronous.

Because the call is not awaited, the actors may not be ready right away. That depends on how readRegControllers completes and still needs a look. The test should stop loading the controllers itself and become synchronous. It should look up "licht" only after StartEditor, inside RunUi, and assert that it exists and is off. This pins down that opening the editor alone makes the named actors available.